In the movement ability under Spelldust.Game.Abilities, the cached speed value is stored in a field called speedProperty. That name suggests it holds the Property object itself, but it actually holds a plain float copied from the speed property's CurrentNumber. Readers mix up the field with the local speedProp and the callback's property argument, and it is hard to tell which is the object and which is the number. The field should get a name that says it is the unit's current ground movement speed value. Behaviour must stay exactly as it is.

The ability reads the speed property once during setup. It sets UpdateInterval to 1 / speedProp.CurrentNumber and copies CurrentNumber into a private float. It then subscribes to OnPropertyChanged so it can refresh both values. The cached float is used in four places: setAgentMaxSpeed when the minion's RVO index is first assigned in Execute, setAgentMaxSpeed again in Resume, setAgentMaxSpeed in the change handler while the agent is running and not paused, and as the multiplier on the normalized force before the new velocity is computed. In every case it is a speed scalar. Calling it speedProperty hides that and puts it right beside speedProp and property, which really are Property objects.

I'm renaming it groundSpeed because it is the value that drives movement on the ground and feeds the simulator's max speed. I'm not switching to reading speedProp.CurrentNumber directly at each use. That would mean keeping a reference to the Property and would slightly change when the value is read, and the goal here is a clarity-only change. Every read and write gets the new name. So does the comment in the change handler that explains how Resume reapplies the cached speed, so the comment stays accurate. The field is private, so nothing outside this class should need to change, though a quick search for any reflection or serialization by field name is still worth doing.

No logic changes. The division by zero when speed is 0 is still there, and the comment that mentions it stays. Existing tests should pass untouched. If there is coverage, it should check that a speed change is forwarded to setAgentMaxSpeed only while running and not paused, that Resume reapplies the latest speed, and that the force scaling matches the current speed.